The street view's photo rounds only cover the city the player is in. To check how the tour cities look, someone has to travel to each one by hand and take screenshots. I want a photo round that visits every tour city in turn. For each city it should save a shot of the centre and one shot per tour place type, in a separate folder named after that city. Cities that fail to load should be skipped with a log line. Afterwards the player should be back in the original city, district and position, with the usual callbacks working again.

Right now the street world can photograph only the city that is open. The existing round near the end of this class already shows the pattern I need. It stores WijkGewisseld and PlaatsGewisseld, clears them while it moves the camera around, and puts them back when it is done. Nothing in the code loads a different city, opens it, photographs it and then returns. That missing piece is the gap.

I am adding StedenFotos as a coroutine that walks TourSteden. For each id it starts Api.Get on "/api/kaart/stad/" plus the id. It then waits for the result on real time, up to 15 seconds, because game time may be paused during a photo run. A city whose wijken is null or empty gets a "[Straat stad] … niet geladen" log and the loop moves on, so one bad city does not stop the rest.

A loaded city is opened with an empty district, the NPC list is cleared and LogStad writes a summary line. The camera is then pointed at HartCel, the cell under the middle of the open place, and the "centrum" shot is saved. Next the round waits up to 8 seconds for _plekkenPer to hold the place. For each entry in TourPlekken it jumps to that place type, waits TerugNa, and saves a shot named after the type. A type that SpringNaarPlekType cannot find is simply skipped. WisDoel runs after each loaded city so no target carries over.

Before the loop, the callbacks are set to null so the UI does not react to districts and places of cities the player never entered. StopRoute runs and InVoertuig is set false, so a running route or vehicle does not drag the view away. At the end the old city and district are reopened, _pos is restored and _camVorig gets a far-off value so the chunks are redrawn. The NPCs are cleared, zoom goes back to 45, and both callbacks are handed back. If Api or _stad is null, the coroutine stops before changing anything.

I am also writing a few small helpers that these rounds share. Kijk sets position, zoom and _zoomNu together, so the shot does not catch a zoom still easing in, then waits in real time. ZoekCel searches rings around a cell by Chebyshev distance and returns the nearest cell that matches. MaakAutoBij places a car on an eastward strip at a point, giving a stop to soorts of 14 and up, the same way the target code does. BlokInfo and LogStad produce readable log lines. The existing rounds get thin IEnumerator entry points. The state machine named jq runs FotoRonde, whose parameters come in a different order, as one nested coroutine; the name jq itself is unclear. The screenshot code elsewhere has been collapsed into CameraFoto, and Foto probably goes through it. That still needs a look, as does whether the caller on the Spelscherm side starts this round and waits for FotosKlaar.

A test should check three things. After the round, _stad and WijkId match what they were before, and both callbacks are the original delegates again. Each loaded city gets its own subfolder named after the city, holding "centrum" plus one shot per tour place type that was found. A city whose request fails or returns no districts produces no folder and does not stop the cities after it.